SmoothRotation's turn speed depends on the frame rate. Each Update advances the object by a fixed step per frame, so a fast machine spins it quickly and a slow one spins it slowly. It also overshoots or undershoots the intended timing for the stepped turns. The `angle` setting should mean degrees per second on any frame rate, so the motion looks the same on every device. The doc comment should say so.

Both rotation paths in SmoothRotation run inside Update but scale the step by Time.fixedDeltaTime. One path picks Vector3.right or Vector3.up from rotateDirection with a ±1 flag and stops once tempAngle reaches angle. The other continuously counts tempAngle and wraps it past 400. fixedDeltaTime is the physics timestep and stays constant, so each frame turns by the same amount no matter how long the frame took. Turn speed in degrees per second therefore scales with FPS, and the existing comment admits this. The fix is to use Time.deltaTime in both the Rotate call and the tempAngle accumulation. I could move the logic into FixedUpdate instead, but the transform isn't physics-driven, and rotating there would stutter against rendered frames. deltaTime in Update is the natural choice.

The stepped path has an edge case. With variable deltaTime, the last frame can push tempAngle past angle, so the object may overshoot by part of a frame's step. That was already possible with the fixed step. I'll check whether the switch that follows snaps the rotation or just resets state. The 400 wrap in the continuous path only counts degrees, so overshoot there is harmless. I'll update the doc comment to say degrees per second. A test should check that, over one second of simulated time, the rotation advances by about `angle` degrees whether frames are short or long, and that the stepped path still triggers at tempAngle >= angle.